The receive hex editor window is hard to maintain because its control names do not say what the controls are for. The label that heads the message-length/check range is called `StatusLabel`, while transient status messages go to a control called `PacketSender`. The CRC settings (check type, width, polynomial, init, xor-out, reflect in/out) sit behind generic names such as `ByteComboBox`, `ValueTextBox` and `EnabledCheckBox`. The window should behave exactly as it does now, but every control, and the helper that fills the width list, should carry a name that matches its on-screen role.

`BindField` fills the two index combos and the byte-width combo, then sets the DataContext of every detail control to the selected `RecvHexFieldContentL2`. If the field is not null, it points the two index combos at `field.MsgLen`. If `MsgLen` is not null, it also sets a heading label to one string. If instead `Check` is not null, it uses another string and points the combos at `field.Check`. It finishes by binding a grid to the field. `FillIndexCombos` adds the indices 0 to count-1 to both combos. `FillByteCombo` adds the byte values 4, 5, 6, 7, 8, 16 and 32. `ShowStatus` runs `AnimateLabelText` on the dispatcher against `PacketSender`.

The behaviour works. The trouble is the names. `StatusLabel` actually heads the start/end range pickers. `PacketSender` is where status text is animated. The combos named for message length and check are really a range start and a range end, and they serve whichever of `MsgLen` or `Check` is present. The widths 4 through 32 are CRC bit widths, so "Byte" is wrong. The text boxes and check boxes are the CRC polynomial, byte count, init value, xor-out, and reflect-in/reflect-out flags. Anyone reading `this.EnabledCheckBox` or `this.ValueTextBox` has to open the layout to learn what they edit.

I'm going to rename the controls only, plus the public helper `FillByteCombo`, which becomes `FillCrcWidthCombo`. I won't add a wrapper layer or a mapping, because the generated fields already are the abstraction. A thin alias would leave the misleading names in the markup. The renamed set is: `BigEndianCheckBox`, `ShowCurveCheckBox`, `ByteCountPanel`, `IndicateGrid`/`IndicateTextBox`, `CheckPanel`, `CheckTypeComboBox`, `CrcWidthComboBox`, `PolyTextBox`, `CheckByteCountTextBox`, `InitTextBox`, `XorOutTextBox`, `RefInCheckBox`, `RefOutCheckBox`, `RangeStartComboBox`, `RangeEndComboBox`, `RangeLabel` and `RangeGrid`. Every DataContext assignment and every combo population stays identical; only the target names move.

The awkward case is the name swap. The old `StatusLabel` becomes `RangeLabel`, and the old `PacketSender` takes the name `StatusLabel`. If the layout markup is renamed in the wrong order, or only half done, the code may still compile but animate status text into the range heading, or write the range caption into the status area. I need to rename the range label first, then give the status control the freed name, and check that `StatusLabel` still supports `AnimateLabelText`. The null guard in `ShowStatus` has to stay, since it can run before the window is loaded. The helper's value list, and the 0..count-1 index fill, must stay byte-for-byte the same.

Beyond this code-behind, the window's markup needs matching `x:Name` changes for every control. Any event handlers elsewhere in this class that touch the old names need updating too, and I still need to search for them. Styles or triggers that refer to elements by name, such as `ElementName` bindings, probably also need a look. The two caption strings keep their current sources.

For verification, the project must build, which proves the generated fields line up with the code. A UI-level check should confirm three things. The CRC width list holds exactly 4, 5, 6, 7, 8, 16 and 32. The range combos list 0 to count-1 for a packet. The range heading shows the length caption when `MsgLen` is set and the check caption when only `Check` is set. Calling `ShowStatus` should animate the message in the status area and leave the range heading untouched.